The graph setup computes a day-of-year value for the first shown day that nothing appears to use. Its 365-day wraparound suggests leap years are handled when they are not, which misleads readers. Please drop this dead calculation and leave the graph's behaviour unchanged.

When the graph initialises, it sizes `words` and `labels` to `numDays` and reads `Controller.currentSession`. It then sets `today` to the day of year of the first shown day, wrapped modulo 365, and derives `weekday` from `startTime.DayOfWeek` using the double-modulo trick. As far as I can tell, nothing reads `today` after that. The weekday is what drives the labels. The `today` expression is also questionable on its own terms: it assumes every year has 365 days, so around a leap year it would give the wrong day. Fixing that arithmetic would mean polishing code that has no effect, so I would rather remove the variable, its initialiser and the comment about the 362 example.

I will keep the weekday computation and its comment about negative remainders exactly as they are. That includes the early return when `current` is null. If anything still referred to `today`, the build would fail, which is a useful check. A test should pin down that the labels and `weekday` stay the same for a few start days. Useful cases are a Monday start with 7 days, which gives Tuesday, and a start early in January, where the old wraparound would have applied.